The chart window cannot export its chart as an image, and it cannot take part in saving or restoring a layout. Users want to pick an image file and a pixel size and get the chart written there. A .emf name should give a vector metafile. Other names should give a bitmap in the format the extension names, falling back to PNG. Errors and a "saved" notice should be optional so batch exports stay quiet. Saving and loading a layout should keep the window and chart settings, and after a load the legend and comment boxes should sit where the chart says.

The window wraps a chart, EEChart1, with a legend picture box, picLegend, and comment boxes that it builds with InitPicComments and tears down with RemovePicComments. It also already carries a LoadLayout_Click event for its owner. The menu and button handlers that should drive image export and layout loading, and a way to write or read this window's layout section, still need to be provided. Plot windows derived from this one need to load layouts their own way, so the load handler has to be virtual.

For loading I only raise LoadLayout_Click when a handler is attached, with the window as sender. The owner saves layouts, so it should also load them. Plot windows override the handler. Writing is the mirror. A virtual WriteIniFile emits the section header, lets IniWriter.WriteControl record the form itself under "Form", and then hands the same writer and section to EEChart1.WriteIniFile. Reading passes the layout options through to EEChart1.ReadIniFile and marks the chart's settings as loaded. After that the picture boxes need rebuilding, because the chart now holds a different legend location and possibly different comments. So I remove the comment boxes, move picLegend to EEChart1.Legend.Location, recreate the comments, and invalidate both the chart and the legend.

For the export button I suggest a file name built from ImageExportPath, treated as empty when null, plus the chart's FileExport name with a .png extension. I then show the existing graphics export dialog. Only on OK do I record the chosen file name on the chart, remember its directory for next time, and export at the size the dialog returns. I put the actual writing in a separate ExportImage so other callers can use it without the dialog. That method takes an explicit Size. A second overload uses the chart's ClientSize. An .emf extension, compared in lower case, goes through CreateMetafile, and I return early when that returns null so no success message follows. Anything else goes through GetBitmap at the requested size inside a using block, and the format comes from ImageLib.GetImageFormat on the file name. I rely on the description of that helper as giving PNG for unknown extensions, but that still needs a look. Any exception is caught and shown only when showerr is set. The success message appears only with showmsg, and both default so that interactive use reports errors but stays quiet on success.

Tests should pin down the following. A .emf name produces a metafile, and a failed metafile produces no message. .jpg and an unknown extension produce JPEG and PNG respectively. The bitmap matches the requested size, and the size-less overload uses the chart's client size. Errors are silent when showerr is false. The load handler does nothing without a subscriber. A write-then-read round trip restores the chart settings and puts picLegend at the legend's saved location with the comments rebuilt.